New objects that arrive with the placeholder ID -1 and are inserted together in one batch must each end up as their own stored row, with a distinct local ID and a lookup that returns that same object. They should not collide with each other or with a new object stored earlier. Otherwise the offline edits behind those objects are lost or mixed up.

New objects reach the insert path with ID -1 and are probably given a local negative ID when stored. A single new object in a batch has its own row and ID. Two in the same call are the risky case. If the next free negative ID is worked out once per call, or read from the store before that batch's rows are written, both could get the same value. Then one row overwrites the other, or the query cache maps one ID to the wrong instance. I still need to look at how Insert picks that ID. This test does not pin down how IDs are assigned, only the outcome.

I'll build the case on a fresh store service for account 82, with campaign 1301 stored first. I first insert one ad group, "earlier", on its own so that a negative ID is already taken. Then I insert "first" and "second" in one call. The test should check three things. All three names come back from LoadByParent for 1301. The two new IDs together with -1 are exactly -3, -2 and -1, so the order within the batch does not matter. GetObject for second's ID returns that very instance. Unload at the end keeps later tests clean.